The menu button script, like the other button scripts in the project, is hard to read. Nearly every statement wraps an expression in explicit casts to types it already has, such as the result of GameObject.Find, a gameObject, its guiTexture or audio, or this cast to UnityEngine.Object only to read its name. The result is long nested parentheses around simple name checks and texture swaps. The code should read like ordinary Unity C# and keep the same behaviour. Hover textures, the hover sound and scene loading for "panel" and "credits" must work exactly as they do now.

Right now BotonesMenu's Start finds "objetoMain" and casts the result to GameObject, which it already is. It then gets the Menu component with a string-based GetComponent, and that call really does need its cast to Menu. OnMouseEnter, OnMouseExit and OnMouseDown compare the object's name against "btnPlay" and "btnCreditos" by casting this to UnityEngine.Object and reading name. The texture swaps go through btnPlay.gameObject and btnCreditos.gameObject, each cast to GameObject with its guiTexture then cast to GUITexture. The hover sound goes through objeto.gameObject.audio, also cast twice. None of these casts changes anything at runtime. They are upcasts or identity casts on properties that already return the right type, so they are pure noise.

My plan is to drop every redundant cast and leave the logic alone. name on a MonoBehaviour is the inherited Object.name, so a plain name == "btnPlay" reads the same value. The == compares string contents exactly as the parenthesised form did. GameObject.Find already returns a GameObject, and guiTexture and audio already return GUITexture and AudioSource. I keep the (Menu) cast on GetComponent("Menu") because the string overload returns a Component and script is typed as Menu. Removing that cast would not compile.

The same cleanup applies across the sibling button scripts: BotonesPintar, BtnNext, BtnConfig, BtnResume, BtnBarraInferior, BotonPintarVerde and probably others. In those I also replace base.guiTexture with guiTexture and shorten the ((Component)x).gameObject chains. Where a value goes into Boo's RuntimeServices.SetProperty, the typed cast isn't needed because the call takes an object. Behaviour stays identical, including the edge cases. A button with any other name still plays the hover sound and changes nothing else, and a missing "objetoMain" still fails the same way. To verify, I would check that the project compiles and that hovering, leaving and clicking "btnPlay" and "btnCreditos" still swap textures, play the sound and load "panel" and "credits".